When loading parameter type data from a resource file, the XML reader is left open if the resource manager fails to load, or if anything throws while the parameters are being read. The file stays locked and the handle leaks. The reader should always be closed, whether reading succeeds, returns early or fails.

At present the method creates `reader`, then tries to build the resource manager. If that throws, the catch block logs `invalidResourceFile` and returns null without closing the reader. The long `while (reader.Read())` loop only reaches `reader.Close()` on the normal path after it. Any exception inside the loop skips the close. So does any early return inside the loop, though I still need to check whether the loop has one.

I could wrap the whole block in a `using`. That would mean re-indenting a large body, and the `adResourceManager = null` handling sits between the loop and the close. So I'll close the reader explicitly in the catch, and put the read loop in try/finally so `reader.Close()` always runs. I'll move `adResourceManager = null` to after the finally.

One early return is left open: the `return null` that comes after the resource manager is built and before the loop starts. It also leaves the reader open, and it needs a look too.

A test should force a bad resource file and check that the file can then be opened or deleted.